In the data template that colours numeric cells, the setter named for green actually holds the red brush and the one named for red holds green. Positive values already show green and negative values red, but the mismatched names make the code easy to misread and risky to edit. I want the names to match the colours they apply, with no visible change in behaviour.

Right now `greenForegroundSetter` is built with `Brushes.Red` and `redForegroundSetter` with `Brushes.Green`. The positive trigger compares the converter result with 1 and adds `redForegroundSetter`. The negative trigger compares with -1 and adds `greenForegroundSetter`. The two mistakes cancel out, so positive cells show green and negative cells show red, which is the intended result. The names are simply backwards. Someone who "fixes" the brushes alone would invert the colours on screen.

The smallest honest fix is to give each setter the name of the brush it holds and to make each trigger add the matching one. Then the positive trigger adds the green setter and the negative trigger adds the red setter. The brushes, the 1 and -1 comparison values and the converter all stay exactly as they are, so the rendered output does not change. Zero or text results still fall through to the default foreground.

This sits alongside similar naming cleanups elsewhere, such as the expander handlers and the adorner layer variable, and none of them should alter behaviour. A test should pin down three cases: a positive value renders green, a negative value renders red, and zero keeps the default foreground.